When the SAGA firm's database can't be reached (for example, the firm's folder has no database file), adding a new client in the third-party form crashes with a NullReferenceException. This happens as soon as the code tries to fetch the next ID or SAGA code. Instead, the user should see the connection failure message and the new row should open without a code. The code is assigned later, at save.

GetDataBaseConnection returns null when it can't connect, and it reports the reason itself. Several callers in this SAGA class still call CreateCommand on that result directly, so they throw instead of failing cleanly. The ID-fetching method even has a comment admitting this. The same unguarded pattern appears in two methods that return strings when dbConn is null, and in GetNextCodSaga, which always opens its own connection. I'll use a null-conditional on the connection and return early when no command comes back. The ID method returns -1, which is the value a document without an ID already uses. The string methods return string.Empty. Wrapping callers in try/catch would hide other errors, and changing GetDataBaseConnection to throw would break whatever already depends on its null contract. I still need to check that callers treat -1 and an empty code as "not assigned yet" rather than as valid values.

A test should point globalShare.firmaSaga at a folder with no database and click "Adaug" on the clients control in Form_Terti. It should then assert that no errors were raised and that a message starting with "ConnectionString:" was shown, which confirms the failure is reported rather than thrown.